Setting the device clock back currently winds the game clock back too whenever no server time has arrived yet, since the device time is used as is. The game should never read earlier than the latest time it has already seen, including a time saved from an earlier session.

When no server time is known, the fallback branch of the time lookup returns DateTime.UtcNow directly. LatestTimeSeen is tracked and saved with the game, and it only moves forward: it is raised when now is later and QuickGrab is off. Nothing reads it back to hold now in place, so a device clock set backwards gives an earlier time, and timers and day counts go back with it. The fix is to clamp the device reading to LatestTimeSeen in that branch. The server branch stays as it is, because server time is the authority. Refusing to run, or only flagging the clock as unreliable, would still leave a wrong time to callers. I'll also update the class summary, which today says the saved time only lets a later session tell that the clock went back.

Edge case: if a saved LatestTimeSeen lies far in the future, device time stays pinned there until the real clock catches up, which is the behaviour I want. The save/load test currently checks that LatestTimeSeen matches after reload. It should instead save a 2090 server time, reload with no server time, and assert that GetDateTimeNow returns at least the saved time with isServerTime false.